The message-reading code logs its errors and EOS notices by building a fresh logger named "MsgServer" on every call and passing the raw category number 0x8000. It should use the shared debug log and the named message category, like the rest of the message server code, so that category filtering stays consistent and readable.

Right now the read path in this file does two things for diagnostics. When the payload size is smaller than the header or the body would exceed int.MaxValue, it creates a new Logger("MsgServer") and writes an error under 0x8000UL. When a read returns zero bytes and it assumes end-of-stream, it writes info the same way. A logger is allocated each time one of these paths logs, and the category is a magic number that has to match by hand whatever the rest of the message server uses. MessageServer is moving its Log calls to DebugCategory.Message, and RpcServer is deriving its category from PrxLog.DebugCategory. If this file keeps 0x8000UL, it can drift out of step with those.

I'll send both calls to Debug.Log using DebugCategory.Message and leave the message text, the size argument and the null returns exactly as they are. I'm choosing the shared instance over keeping a per-file Logger field because it avoids allocating a logger each time these paths log and matches the other files. I still need to check that Debug.Log and DebugCategory resolve in this namespace through the right using directive. A test should confirm that the invalid-size and zero-byte-read paths still return null and still log under the message category.